The TCP/IP channel, a one-client server, only ever serves its first client. Once that client disconnects, a second client can connect, but the bytes it sends never reach the BytesReceivedDeliverer handlers. The server should move on to the next waiting client after the current one has left, so that reconnecting tools work without restarting communication. Separately, calling Send with a byte count larger than the array throws an exception. It should fail by returning false, the same way the serial channel does, so callers can handle both channels alike.

After the worker accepts a client, it stays in an inner loop for that client. On each pass it checks networkStream.DataAvailable, fetches the stream again when nothing is there, and then drains whatever it can read. A client that has closed its end never makes DataAvailable true, and nothing throws, so the loop keeps sleeping on a dead connection. The worker never gets back to AcceptTcpClient, and a second client is connected but never read. Also, the old client object is simply overwritten at the next accept rather than closed.

A socket that polls readable with Available at zero is either closed by the peer or half-closed. Breaking out on that alone would drop a client that has only stopped sending but still expects our Send output. So I leave the client only when listener.Pending() shows that another client is waiting, which fits the one-client-at-a-time model. Before each accept I close any previous client. I also move the try around the whole read loop instead of around each Read. Today the DataAvailable condition sits outside the try, so a stream closed by EndCommunication can throw there uncaught. With the wider try, that case takes the same Stop/Start-and-break path as a failed read. For Send, Buffer.BlockCopy currently throws when bytesToWrite exceeds data.Length, so I check the length first and return false, matching the serial channel.

The tests should connect two clients one after another on a loopback port. Each client writes a distinct byte and waits until the handler sees it. The second byte arriving proves the worker moved on. It would also be worth checking that an oversized Send returns false and does not throw. The file header describing the tests' coverage should mention the next-client case.